The test suite needs to get past modal windows from more than one test class, and it needs to stop a firmware-update bootloader link the same way it already stops AI3COM and ai2Comm boards. Today a FirmwareUpdate keeps searching for its board on a timer for the rest of the test run. It leaks into later tests, and the AUDINT3 About box and similar prompts cannot be answered from other test classes.

The shared test helpers class offers StopPolling, which disposes a board's private connection timer found by reflection. It picks "ConnectionTimer" for an AI3COM and otherwise assumes "tmrConnect". A FirmwareUpdate keeps its timer in a field named "connectionTimer", so passing one in now would look up a field that is probably missing and throw. I'll add a FirmwareUpdate case to the choice of field name and update the summary comment. The firmware tests can then stop the timer when they finish, both the bootloader round trip and the bad-hex test.

The Answer helper, which waits on Application.Idle for a visible modal form, optionally matching a type name, and then hands it over, is private to the GUI-library tests. I'll move it here as a public static member so the AUDINT3 About test can use it. The old GUI tests pick it up through a using static. One catch: an assertion thrown inside the idle callback does not fail the test cleanly. So callers should capture the form and assert after the click, as the About test does with the SplashScreenForm type.